Two private backing fields in this class have names that say nothing about what they hold: the field behind `pdf_generado` and the field behind `TFormVersion`. Anyone reading or maintaining the class has to trace each property to learn its meaning. The fields should have clear names, with no change in behaviour.

Right now `pdf_generado` stores its value in a string field called `valboo`, and `TFormVersion` stores its value in `macolp`, which starts as an empty string. Neither name is clear. `valboo` even looks like a boolean, but it holds a string. That is confusing next to the property's name. I'll rename the fields after the properties they back, so `pdfgenerado` and `formversion`. I'll keep the types, the empty-string initialiser on the form version field, and the public property names and accessors exactly as they are. Callers, including whatever copies `TFormVersion` across before `Guarda_condu` runs, should not notice anything.

Nearby fields such as `valff` and `servr234` are just as unclear. I'm leaving them for now to keep this change small. I still need to search the rest of the class for any direct use of `valboo` or `macolp` in other methods. I also need to check whether anything reaches these fields by name through reflection or serialization, because that would break silently. A test should set and read both properties and confirm the values come back unchanged. It should also confirm that `TFormVersion` still defaults to an empty string.